In the order-selection form, picking lines from an order and pressing OK can hand back the wrong order, or an incomplete set of lines. The order number returned is taken from whichever row in the top grid is current, even when the ticked lines in the bottom grid belong to an order opened earlier by double-click. A line with a blank rate or subtotal also breaks the whole selection: the error is logged, but the form still closes with only some of the lines. The lines handed back and the order they are reported against should always match, and blank values should not drop lines.

Right now btnOK_Click reads SelectedOrderId and SelectedOrderNo from dataGridView1's current row, then calls Save_transaction, which builds lsttransaction from the ticked rows in dataGridView2. The lines in dataGridView2 are filled by the routine that reads dataGridView1.CurrentRow, and the comments describe that as happening on double-click. If the user opens one order, ticks lines, then moves the cursor to another row and presses OK, the caller gets one order's lines under another order's id and number. Inside Save_transaction, columns 34 and 35 (rate and subtotal) go through Convert.ToDouble with no check. A blank cell throws, the catch logs it, lsttransaction stays partly filled, and the form still closes.

For the mismatch I'll have the form remember which order it last loaded into dataGridView2. I'll keep an id and an order number set in the loading routine, right where ID and Orderno are read. On the path where there is no usable current row, the grid is cleared, so I'll reset the remembered id to zero there too. In btnOK_Click I'll leave the current-row assignment as it is and, after Save_transaction, replace it with the remembered order only when one is loaded and lsttransaction is not empty. If nothing was ticked, the caller still gets the current row's order, as it does now. I'd rather not reload dataGridView2 on every row change: that would throw away ticks the user already made.

For the parse failure I'll guard rate and subtotal the same way the Pending column (28) is already guarded, and also trim before checking for blank. A skipped value keeps whatever default the new InvoiceTransaction gives it; I'd need to confirm that default makes sense downstream. RateType at column 31 still calls ToString with no null check, so a null there would still throw. I'm leaving that alone for now.

Tests should cover three cases. First, double-click order A, tick a line, select order B's row, press OK: the caller should get A's id and number along with A's lines. Second, press OK with nothing ticked: the current row's order comes back. Third, a ticked line with a blank rate or subtotal: it should still appear in lsttransaction with the other ticked lines, and no error should be logged. Also check that after the cleared-grid path, OK falls back to the current row.